The hit marker only appears for the first hit on a target. Once its timer runs out, later hits leave it hidden. Every bullet hit should show the marker again for the same short time, so players get consistent feedback on repeated hits.

Right now Update counts timeLeft down by Time.deltaTime. When it drops below zero, it hides the RawImage on the object tagged "Hitmark" and disables the `stop` component, which is probably this same HitMarkerTrigger. The hit handler turns the image back on and sets gothit, but it never restores timeLeft and never re-enables the component. After the first expiry the countdown is already spent and Update no longer runs, so a second hit leaves the marker hidden. The existing comment admits the timer is never reset.

I'll keep the configured duration by copying timeLeft in Start, since timeLeft itself gets consumed during the countdown. On each hit I'll restore it from that copy and set `stop.enabled` back to true. Resetting on every hit also means a hit that lands while the marker is still showing extends the display. The test should check that a second collision with a "Bullet" after the first expiry shows the marker again, and that it hides once the full duration passes.